This file no longer compiles. `Config` is now a top-level static class rather than a namespace, and the compression type passed to `ObjectInput.init` is probably expected as an int now. Battle command decoding must build again and behave exactly as before, with and without compression.

Right now the file imports `Config` with a plain `using` directive. That only works for a namespace, and `Config` is now a static class with nested `Platform` and `Server` classes. Switching to `using static Config;` keeps its members and nested types reachable without qualification, and the sibling files get the same edit, except one that aliases `Config.Platform` instead. The `init` call passes a conditional that yields `LZF.LZFCompressionType.Minimal` or `None`. `init` probably takes an int for that argument now, and C# has no implicit enum-to-int conversion. I'd rather not change `init`'s signature, because other callers probably depend on it, so I cast at the call site.

The cast has to wrap the whole parenthesized conditional. `(int)(useCompression) ? …` would cast the bool and fail to compile. The value still comes from the enum's underlying number, so Minimal and None keep their meaning as long as `init` reads ints that way. The other decode site needs the identical fix.

A test should check that commands still read correctly with compression on and off. It should also cover `GameCore.Instance` being null, which falls back to no compression.